The typing coroutine in UIManager takes a flag called isLocked that actually means the level is unlocked, and a comment has to explain the inversion. Readers misread it easily. The parameter should say what it means, with behaviour unchanged.

Right now typeMyMessage(string _message, bool isLocked) types the description, then sets the level text and reward text. At the end it calls GameStartPanel.SetActive(isLocked) and StopAllCoroutines. The comment there admits that isLocked is true for unlocked levels, as passed from SelectLevel. So the name says the opposite of the value, and the start panel shows when the flag is true. Anyone editing this, or a caller, could easily flip the logic "to fix it" and hide the panel for playable levels.

I'll rename the parameter to isUnlocked and cut the comment down to its intent: the start panel shows only for playable levels. I'm not inverting the value, because that would also mean changing what SelectLevel passes. A rename is purely local, and because the argument is positional, no caller has to change. I should still check that SelectLevel and any other callers pass the unlocked state in that position. A test should show that the start panel appears for an unlocked level and stays hidden for a locked one after typing finishes.